The audit events endpoint still uses the old role and scope names: Administrator and Auditor roles, and the admin scope. Other V12 controllers are moving to GlobalAdministrator, TenantAdministrator and the TenantManager scope. This endpoint should do the same, so that tenant and global administrators can read audit events. The global role should keep seeing events across all tenants, and every other caller should see only its own tenant.

Right now GetAuditEvents lets in only the Administrator and Auditor roles, checked together with the CC_ScopeEnum.admin scope. Inside the method, an Auditor caller passes a null tenant id, so its query is not limited to one tenant. Every other role filters by userInfo.tenantId. The role and scope model is being renamed across the V12 controllers. Globals is also now brought in with a static using, so CC_ScopeEnum resolves as a nested member, and this file's using line has to change the same way. I map Administrator to TenantAdministrator and Auditor to GlobalAdministrator, and the scope becomes TenantManager.

The cross-tenant branch should follow the global role, so that condition checks GlobalAdministrator instead of Auditor. A TenantAdministrator still gets its own tenant id. The comment above that condition still names Auditor, so I need to reword it too. One edge case: a TenantAdministrator with no tenant id would send a null value to the filter. That probably needs a check. A test should show that GlobalAdministrator gets a null tenant filter, that TenantAdministrator is limited to its own tenant, and that other roles are turned away by the filter attributes.